The colour selection dialog is kept in a static field and reused. After it closes, it still holds its owner, which is the settings dialog, and it holds any message boxes it opened. Through those links the kept form, and the finalizers of those boxes, keep reaching forms that are already gone. After it closes, the kept dialog should hold no owner and no owned forms.

The colour picker calls ShowDialog on its static s_Form. On return, s_Form.Owner still points at the dialog that opened it. In the settings test, that is the settings dialog. The form-level ShowDialog(Form) helper already clears f.Owner afterwards. It misses the message boxes the dialog showed, though: they take the dialog as their owner and stay in OwnedForms. So I need two changes. After ShowDialog returns, the colour picker sets s_Form.Owner to null and detaches every form in s_Form.OwnedForms. The helper also detaches f's OwnedForms. I do this cleanup at each caller and not in a shared base class, because the picker opens s_Form directly and never goes through the helper.

The settings test records the colour dialog in its last answer callback. After menuItemSetting returns, the test asserts that the dialog's Owner is null. The write-form test asserts that the kept m_ResWriteForm has no OwnedForms left after its error box closes.